The delete-project tests in DeleteTests repeat the same setup in every test: reset, accept the disclaimer, fetch the main form and show it. They also drive File > Delete Project in two different ways. The declined-confirmation test has its own copy of the Delete-dialog handling, and that copy closes the dialog by itself. The shared helper never closes it. If the dialog stays open after a delete is declined, the test can hang. I want one consistent way to open the main window and run a delete, so that both the accepted and declined paths stay reliable.

Right now each Fact starts by calling Reset, registering a Disclaimer handler that clicks cmdAccept, taking GARVOLIA's My.MyProject.Forms.frmMain and calling Show. DeleteThroughMenu registers a Delete handler. That handler selects the "X - X Airport" entry and queues cmdDeleteProject.PerformClick through BeginInvoke, with nothing after it. The decline test can't use that helper. After the user answers "No", the Delete dialog probably remains open, and nothing would dismiss it. So that test builds its own handler that clicks and then closes the form, and it never picks a project in the combo.

I'll pull the main-window setup into a small function that returns the shown frmMain, and switch both tests to it. Then DeleteThroughMenu becomes the single route for both outcomes. Inside the BeginInvoke lambda it clicks delete and closes the dialog only if it is still open. The IsDisposed guard matters because on a successful delete the dialog likely closes or disposes itself, and calling Close on a disposed form would throw. I'd rather guard in one place than keep two handlers that differ only in cleanup. Keeping the close inside the same queued callback also means it runs after the click's confirmation prompt has been answered.

One difference is that the decline test will now also select "Alpha - Alpha Airport" before clicking. That makes the test more faithful, because it declines deleting a specific project rather than whatever happened to be selected. It depends on Alpha appearing in the combo under that exact text, which AddProject("Alpha") should produce. I'll check that FindStringExact doesn't return -1 there. A -1 would set SelectedIndex to -1 and quietly weaken the test.

The assertions stay as they are. The declined path must leave all 5 rows for Alpha and the Alpha folder in place, and keep the project loaded. The accepted path must remove rows, remove the folder and unload the project. Both tests should finish without leaving a Delete dialog open.